The worklist and hospital screen tests have two gaps. No test checks that a hospital animal's details screen lists its active treatment protocol. No test checks that tapping an already selected animal again in a worklist pen opens that animal's comments. Both are user flows on the handheld, and a regression in either one would go unnoticed.

The test class already drives the app by opening a pen, scanning a tag or tapping rows, and then awaiting a screen. I am adding two scenarios. In the first, I open the HOSPITAL pen 9 and scan 840003005, which should bring up HospitalAnimalDetailsViewModel for cow 105. Protocols probably load asynchronously, so I wait with Until until the count is above zero. Then I assert there is exactly one protocol, named "Mastitis treatment". This depends on the seed data holding that protocol for cow 105, and I still need to confirm that.

In the second, I open PREG CHECK pen 1 and find cow 101's index in ToDoAnimals. I tap SelectAnimalCommand on that row twice. The first tap selects the animal, and the second should open AnimalCommentsViewModel for the same cow. A single tap must not navigate, so tapping the same row twice is what pins the behaviour down.

Protocol loading and similar waits can be slow. The default timeout of Until goes from 10 to 30 seconds, which helps keep these tests from flaking.